The test fixtures that seed a saved hub character and a returning player's settings are stored in individual test classes. Skill tree tests have to reach into the game scene tests to continue a game. These fixtures should be shared from the common test harness so any suite can use them.

Right now SkillTreeTests calls GameSceneTests.Continue to get into the hub, and it calls it again with keep: true to reload after the pause-triggered save. Continue, Saved and Game are static helpers on GameSceneTests. Played is a static helper on ShopTests. Because of this, one test class depends on another just to get its setup, and every new suite that needs a saved character would add another cross-class reference. These helpers don't belong to any single feature. They describe player state, so I'm moving them onto Play next to Screen, Shows and Path.

In this file I only need to point both Continue calls at Play.Continue. The keep flag keeps the same meaning: it reuses Play.last.dataPath, so the save written by OnApplicationPause survives into the second session. The test should still check that the skill goes from 0/5 to 2/5 and that multishot_button stays equipped after the reload. GameSceneTests and ShopTests need the matching renames.